The obsolete Delete overloads on ZipArchive, along with other deprecated archive members, take their traversal mode as a type called CompressionMode. That name suggests compress-versus-decompress, not how far the folder traversal goes, which misleads anyone reading or maintaining these legacy signatures. The legacy parameter types should have names that clearly mark them as deprecated traversal and overwrite options. Behaviour stays the same.

Right now Delete(string, CompressionMode) forwards to Delete15 with ArchiveAction.Auto. Delete15 then calls DeleteFromPath with ArgumentValidator2.ConvertFileMode(mode), the action, and true. The conversion step shows the parameter really carries a legacy traversal mode that becomes ArchiveMode. The name CompressionMode hides that. Its sibling CopyMode has the same problem, since it is cast numerically to ActionOnExistingFiles. The fix is to retype these parameters as the legacy traversal type and leave the bodies alone. That keeps the conversion and the obsoleteApiUsed=true path intact. I am not adding new overloads, because these members are already marked Obsolete with error=true and hidden from the editor. The only thing that needs to change is the parameter type.

This is not local to Delete and Delete15. The same types appear in ArchiveItem (ExtractToDirectory2, Delete4, Delete5), the async Delete22/Add7/Add8, and GetItemsByMode/GetItemsByModeAndType. In that last area ArchiveItemFlags and FlushMode2 get clearer names too. ConvertFileMode needs an overload or a signature that accepts the renamed type. Comments that mention the old names should be updated. Tests should pin down that each legacy value still converts to the same ArchiveMode. They should also check that the numeric cast to ActionOnExistingFiles still lines up member for member.